The Uniprime boleto remittance detail record puts field padding on the wrong side. Free-text fields such as the participant control number, document number, payer name, address, neighbourhood and city come out right-justified with leading blanks, when a CNAB layout expects them left-justified with trailing blanks. The beneficiary company identification gets its zeros after the value rather than before it. The payer CEP is filled with spaces rather than zeros. The bank can reject or misread files like these. Every field should be justified and filled the way the layout expects.

In this detail record each field's layout comes from a StringValue attribute that carries an index, a start and end column, a PaddingOrientation and a pad character. Several text fields carry PaddingOrientation.Left with a space. These are NumeroControleParticipante, NumeroDocumento, NomePagador, EnderecoPagador, BairroPagador and CidadePagador, and with that setting their values land at the end of the slot after leading blanks. IdentificacaoEmpresaBeneficiariaBanco uses Right with '0'. Its own doc comment says this fills zeros after the value, which turns the identifier into a different number. CepPagador is padded with spaces on the left, but a postal code is numeric and should be zero-filled.

The cause is a misreading of what the orientation means. The attribute names the side the fill goes on, not the side the value is aligned to. Alphanumeric content has to be left-aligned, so its padding goes on the Right with spaces. Numeric identifiers have to be right-aligned, so their padding goes on the Left with zeros. My fix is to correct the attribute on each field and leave the padding engine alone. Flipping the engine's meaning would silently change every other layout that already relies on it. The same kind of correction is probably needed in the Uniprime header and message records, and in some DDA and Siproquin layouts, so I should look at those too.

Some fields in this record stay as they are. The Brancos fillers are all blanks, so the side doesn't matter. NumeroInscricaoPagador keeps Left with '0', and IdentificacaoOcorrencia keeps its numeric Left zero padding. I'll also fix the doc comment on IdentificacaoEmpresaBeneficiariaBanco so it states that zeros go before the value. CepPagador needs some care. If callers pass a formatted CEP with a hyphen, zero-filling will not repair it. It is probably better for callers to supply digits only, but the mapping code still needs a look.

A test should build a detail line with short values and check exact slices. A name should show up as the value followed by trailing spaces within its 235–275 span. The beneficiary identification should appear with leading zeros in its 21–38 span. A short CEP should be left-filled with zeros. The total line length should not change.